The archive helper that works out how many bits an interval or scaled range needs has an opaque name, `zpg`, so anyone reading the column-unpacking code cannot tell what it computes. Rename it to a descriptive name so the unpacker setup code reads clearly.

In the column source, both the Interval and the ScaledInterval cases call `zpg` on the archive with a range's minimum and maximum: `GetMinimum`/`GetMaximum` for intervals, `GetMinIndex`/`GetMaxIndex` for scaled ranges. The result goes into `intervalBits` or `scaledBits`. A result of zero means no bits are stored, so the code returns a stub that carries the minimum but no maximum. The name `zpg` is unclear. From its use it probably returns the floor of the base-2 logarithm of the span, which is the bit count. I'm renaming it `FloorLog2` and leaving its behaviour alone. That keeps this a pure rename and not a rework of how bit widths are worked out.

The method's definition on the archive has to be renamed too, along with any other callers elsewhere. Those need a search because I can't assume these two are the only ones. Since nothing changes in behaviour, the existing tests should pin it down. The ones worth checking are the zero-bit stub path and the normal unpacker path for both value kinds.